The serial-port discovery code is hard to follow because its locals have meaningless names: list, list2, list3, flag through flag4, num and num2, text through text3, registryKey2. Anyone checking which ports a given connection type returns has to keep remembering which list holds dongle ports and which holds wired ones. There are also a couple of pointless alias variables. I want these methods to read clearly, with names that say what each value is, so the selection logic can be reviewed and maintained. Behaviour must not change: each input must give the same ports in the same order.

The WMI-based method queries Win32_SerialPort and sorts each DeviceID into one of two lists. If the PNPDeviceID contains "VID_BC8&PID_3731", the port goes into list2. Otherwise it goes into list. For Bluetooth, it starts from SerialPort.GetPortNames() in list3 and removes whichever group was not requested. For Wired, it extends list. Otherwise it returns list2, with Blueone ports appended when BlueoneBT is set. The registry walker and the DeviceManager parser follow the same style, using array/num/text, flag..flag4 and num/num2. The logic is sound enough to read once decoded, but the names hide which collection is which. That is the whole problem.

Based on how the branches use them, I'll name list wiredPorts, list2 donglePorts, and list3 ports. The loop variables item2 and item3 both become port. Those two foreach loops are sibling scopes, so reusing the name compiles. In the registry walker, array/num/text become subKeyNames/index/subKeyName, registryKey2 becomes parametersKey, and text2/text3 become valueName/portName. The outer list there keeps its name because it really is just the result. In the DeviceManager method, the flags become wired, bluetooth, iWrapDongle and blueoneBT, matching the enum members they test. list2 becomes deviceNames, num/num2 become openParen/closeParen, text becomes portId, and text2 becomes upperItem.

Two variables are pure aliases. deviceManagerSerialPortInfo2 is assigned the object just built and is then only passed to list.Add, so I'll add deviceManagerSerialPortInfo directly; it is the same reference. In the catch block, ex2 only copies ex before Trace.Write, so I'll write ex.Message. Neither change alters what is stored or logged.

I'm deliberately not restructuring anything. The code suggests tidier shapes, such as collapsing the while(true) loop into a for, or sharing the Bluetooth and Wired branches. But each of those risks subtle changes to ordering or to early returns, and would mix a logic review into a rename. Every condition, comparison and return path stays character-for-character the same apart from identifiers. That includes the "> SerialConnectionType.None" versus "== BlueoneBT" tests, the index >= subKeyNames.Length exit, and the closeParen > openParen guard. The existing comments describe behaviour, not names, so they stay as they are. Where a comment refers to "the second list", that now means donglePorts, which reads more naturally.

On edge cases, the using declarations on parametersKey and the WMI objects keep the same scope, so disposal timing is unchanged. ToUpper calls stay where they are. The TryParse on portId with "COM" stripped still filters out non-numeric ids. All renames are locals, so no public surface changes and no callers need touching. Nothing else in the project should reference these names, though a quick build would confirm it.

A test should pin the behaviour the rename must not disturb. Parsing "USB Serial Port (COM12)" should give Id "COM12" and Name "USB Serial Port ". An entry whose parenthesised text is not COM plus a number should be skipped. Each vendor/product pair should be routed by the matching flag, and unmatched entries should be included only when Wired is set. For the WMI method, each combination of Wired, IWrapDongle, Bluetooth and BlueoneBT should yield the same list and order as before. That probably needs the WMI and registry sources abstracted or faked. Failing that, comparing outputs before and after on a machine with known ports is the practical check.